The Egyptian tax integration service breaks when the tax authority answers a submission without actually accepting the document. For receipts, the stored "previous UUID" is overwritten even when no accepted document with a UUID comes back, and an empty accepted list makes the code throw. For invoices, a response that has a submission id but no accepted documents causes a crash. Only genuinely accepted submissions should update local state, and other responses should be tolerated.

In the receipt path the code deserializes the response into AC_TaxSubmissionResponseData. It checks only that acceptedDocuments is not null. Then it immediately writes the current receipt header uuid to PreviousUUIDFilePath and calls First(). Two problems follow. An empty acceptedDocuments list makes First() throw. Worse, the previous-UUID file is written before we know the authority returned a uuid for the document. A rejected or partial submission therefore corrupts the chain reference that the next receipt probably relies on. I'll add an Any() guard to the outer condition and move the file write inside the branch where acceptedDocument1.uuid is non-empty, next to the AddBillIntegration call. The file then changes only when the bill is also recorded as integrated.

The invoice path has the same shape. It checks only submissionId and then indexes invoiceAcceptedDocuments[0]. A submission id with an empty or null accepted list is plausible when every document is rejected, so I'll require a non-null, non-empty list in that condition too. I'm not changing what happens in the else branches. Those responses simply fall through as they do when the checks fail today, and I still need to look at whether rejected documents get logged there.

Tests should cover four cases. A receipt response with an empty accepted list must not throw and must leave the UUID file unchanged. An accepted document with an empty uuid must also leave the file unchanged. A normal accepted receipt must update the file. An invoice response with a submissionId but no accepted documents must not throw.